In UIButtonDescription, several methods take a parameter named just `x`, so a reader cannot tell what it means without reading the body. These are SetExpand, ControlExpansion and SetDescriptionBox. Give each parameter a name that describes it, so the class reads clearly and is easier to maintain, with no change in behaviour.

The class has three methods with a parameter called `x`. SetExpand assigns it to the `expand` field. SetDescriptionBox writes it into the instance's content text mesh when `instance` is not null. ControlExpansion takes a bool but never uses it: it lerps `targetSizePixels` toward the expanded or collapsed size based on GetExpanded(). I'll name the bools `expanded` and the string `content`, matching what they feed. SetDescriptionTitle already uses `title`, so `content` fits its neighbour.

This is a pure rename. C# doesn't bind calls by parameter name unless a caller uses named arguments. I still need to grep for calls like SetExpand(x: ...), and for subclasses overriding the virtual ControlExpansion, so the names stay consistent. I'm leaving the unused parameter of ControlExpansion in place. Removing it would change the virtual signature that any overrides depend on. No new test is needed. Existing behaviour, such as the expand toggle and the description text updating, should remain unchanged.